The external program a user sets as ProgramAfterBackHome in the project settings never runs after the back-home step. Also, during conversion the Word object is shut down too early, right after saving, which probably breaks later work with it. Both should behave as configured.

In DirectoryEngine, after helpware is disposed, the code raises the "Running ProgramAfterBackHomeNext..." event and then calls RunExternalProgram("ProgramAfterBackHomeNext"). The project settings class PropertyGrid has a ProgramAfterBackHome field and no field with the "Next" suffix. So the lookup probably finds nothing, and the user's program is silently skipped. The fix is to pass "ProgramAfterBackHome", which matches the setting name. I could rename the setting instead, but that would break existing project XML, because XmlSerializer maps fields by name. The progress message text can stay as it is. I still need to check how RunExternalProgram resolves the name and what it does with an unknown key.

Earlier, inside the If block, the code calls document.Quit() and sets document to Nothing straight after the long save call that passes Type.Missing for its arguments. That ends the Word object while this method may still need it. I will drop those two lines, but cleanup still has to happen somewhere. I need to confirm that document is released later on every path, including when an exception is thrown, or Word instances will pile up. A test should check two things: that a configured ProgramAfterBackHome command runs, and that a conversion finishes with no Word process left behind.